The settings-import warnings about a mismatch between the imported file's value and the settings file's value pass those two values through generically named parameters. That hides which one is which. The call sites should say what each argument means, so the two values cannot be swapped without anyone noticing.

In the XML settings import, both places that report a mismatch call a reporting method with the localized "XTheValueOfTheImportedFileIsYTheValueInTheSettingsFileIsZ" format. They pass currentCGroup and currentSGroup positionally. The imported value (param.ValueItems, or importInfoActual when that is empty) and the expected value (importInfoExpected) go in as arg2 and arg3. The message text calls these Y and Z. Nothing at the call site ties arg2 to "imported" or arg3 to "settings file", so a reordering could swap them and still compile.

I'm going to rename those parameters to importedValue and settingsValue. The method they belong to is probably defined elsewhere, so its signature has to change as well. Any other callers that use the arg2/arg3 names also need checking. Renaming only the callee's parameters, and leaving the call sites alone, doesn't work, because C# named arguments must match the parameter names. The values passed and their order stay the same, so the warning output shouldn't change. A test should check that the rendered message puts the imported value in the Y slot and the settings value in the Z slot, for both the model-exception path and the rejected-value path.